The per-frame grasp detection reads poorly. The averaged finger-to-palm angle for each hand sits in variables named `num` and `num2`, and every comparison against `handGraspingThreshold` carries an explicit float cast. That makes the open/close crossing logic harder to follow and to review than it should be. I want this section to say what it computes: clear names for the right and left grasp scores and uncluttered threshold comparisons. Behaviour must not change. The same scores, the same crossings and the same open/close events should fire as today.

Each frame, after the permission check, the method sums `Vector3.Angle` between the palm's forward vector and each finger's forward vector. It scales the sum by 0.25 to get an average for the four fingers. It then fires the closed or opened handling only when that score crosses `handGraspingThreshold` relative to the previous frame's value, which is kept in `graspingRight` or `graspingLeft`. The logic is sound, but the names `num` and `num2` say nothing. The right and left blocks are near-copies, so a reader has to track which anonymous variable belongs to which hand. The repeated `(float)` casts on the threshold add noise to conditions that are already the densest part of the method.

I'll rename `num` to `rightScore` and `num2` to `leftScore`, matching the `graspingRight` and `graspingLeft` fields they are stored into at the end of each block. I considered folding the two near-identical blocks into a shared helper. That would mean passing in the palm, the finger array, the previous score, the echo start time and two events, and would change control flow around the echo handling. That is a larger edit than a readability pass calls for, so I'm keeping the structure and only making it legible.

Dropping the casts is behaviour-neutral either way. If `handGraspingThreshold` is a float, the cast does nothing. If it is an integer type, C# converts it implicitly to float when compared against a float operand, which gives the same value the explicit cast produced. I still want to confirm the field's declared type so the comparisons read naturally. The comparison operators stay exactly as they are: `>=` for entering the grasped state, `<` for leaving it, checked against the previous frame's stored score. That keeps a score landing exactly on the threshold counting as closed.

These are local variables, so nothing outside the method needs updating. The serialized fields and events keep their names. A test should pin down the crossing semantics rather than the names. It should check that moving from below the threshold to exactly the threshold triggers the closed path once, that staying above does not retrigger, and that dropping below triggers the opened path. It should also check that four finger angles of 100, 120, 130 and 90 average to 110 and meet the default threshold, as the existing comment states.